The reading screen has three problems. When the new-words view opens, its scroll views are not set to the right visibility. Levels are marked complete one question too early, before the last question has been answered. In the Joke scene, saving a note syncs to the reading-note endpoint, not the joke-note endpoint. All three should behave correctly so that progress and notes are accurate.

Three separate fixes go into this class. In the completed-levels loop, a level counts as done when the saved index `PlayerPrefs` "Reading"+modeIndex+(i+1) is at least the count from `dictReadingingModeParams` minus one. That marks a level complete while the final question is still pending. Probably the saved index moves past the last question only after it is answered, so the comparison should be against the full count. I'll update the comment to match. The 1-based level key and 0-based count key mismatch stays as it is. A test should pin down that an index equal to count−1 is not complete and an index equal to count is.

For note sync, the URL always comes from `Common.GetReadingNoteSyncUrl`. When `gameManager.scene` is "Joke" I'll switch to `Common.GetJokeNoteSyncUrl(userId, currentReadingIndex, comments)`. That helper drops modeIndex, and I still need to check that it exists with that signature. The callback stays `SyncNote`. In the new-words panel setup I'll call the existing `SetNewWordsScrollViewsVisibility` right after the option panel is enabled, so the scroll views match the current state. I should confirm that the method relies on nothing still uninitialized at that point.